The UI tests don't run against the app's real activity. They build a small activity of their own that copies how the app is expected to forward permission results. If the app's main activity changes or stops forwarding those results, the tests still pass because they only check the copy. The permission, dialog, email, share, URL and rating tests should use the app's own main activity, so they confirm behaviour as it ships. The test-only activity should then go away.

Each of these tests currently creates a `HostActivity` and hands it to `ActivityMonitor`, `ActivityService`, `UrlOpenerAndroid` or `RequestPermission`. That class lives in the shared UI test file and subclasses `Activity`. It implements `IRegisterPermissionResponse` with a list of handlers and forwards `OnRequestPermissionsResult` to each one. Its doc comment says the app's activity is not part of this code base, which is why the tests had to imitate it. That premise no longer holds, so the imitation only lets the tests drift away from what `Wellelor.Android.MainActivity` actually does.

I'll construct `Wellelor.Android.MainActivity` directly wherever `HostActivity` was used, in this file and in the rating prompt test. I'll write the name fully qualified, probably to avoid a clash with the `Android` namespaces these files already reference. I considered keeping `HostActivity` as a subclass of the real activity, but that would keep a second forwarding path alive and defeat the purpose. So I'll delete it outright, along with the usings only it needed: collections, `Android.App`, `Android.Content.PM` and `Cyrodor.UI.Permission`.

I still need to check a few things about `MainActivity`. It must implement `IRegisterPermissionResponse` for `RequestPermission` to register its callback. It must also have a parameterless constructor that works without its lifecycle running, because the tests never call `OnCreate`. The test that matters most is `PermissionCallbackRunsOnceTheRequestIsGranted`. It should show that the real activity delivers a grant to the registered handler exactly when the request completes. The chooser, view-intent and dialog tests only need the activity as a context and current activity, so they should behave the same.